When a print job goes through the Printix, Universal Print, or the third printer path with inRunAsync set, the call always reports success. The background print task is started and its result is never looked at. A job that the provider rejects or that fails to start is therefore reported to callers as launched, which hides real failures from users and logs. The async path should report the outcome the same way the synchronous path does. For the Printix and Universal Print paths that means Success or Failure. For the bool-returning path a false result should map to Aborted.

In each of the three async branches the code starts a task with Task<T>.Factory.StartNew around the printer's Print call and discards the returned task. lJobLaunched keeps whatever value it had, which the existing comments describe as Success. The Printix call returns a JSONActiveJob, the Universal Print call returns a JSONPrintJobStatus, and the third printer returns a bool. None of these results is ever checked, so failures go unreported.

I keep the StartNew wrapper in each branch, wait on it with GetAwaiter().GetResult(), and map the result to lJobLaunched using the same rules as the sync case. For Printix, the Success property decides between Success and Failure. For Universal Print, a JobState of eJobState.processing means Success and anything else means Failure. For the bool path, true means Success and false means Aborted. I could instead attach a continuation so the method stays non-blocking, but lJobLaunched is read after this block, so a continuation would set it too late to matter. Blocking here means "async" now only runs the work on another thread while the caller still waits. I'm accepting that, and I'll update the comments so they stop claiming the result is ignored. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so existing catch blocks around these calls probably keep working. I should still confirm that. I also need to check that lJobFileStream isn't disposed before the task finishes. Waiting helps with that.

Tests should cover each provider with inRunAsync true. For each one, a rejected or failed job must produce Failure, or Aborted for the bool path, and a good job must produce Success, matching the sync branch. One more test should confirm that an exception thrown inside Print surfaces the same way it does in the sync path.